When the pressure engine refuses to run because no valid licence is in place, the notice users get should show the readable sentence, not a bare message key. Nothing currently checks this, so a missing string-table entry could go unnoticed until a user sees the raw key.

The fixture already loads a data set into m_dataSet and checks what it hands back, for example that the pressure results come from WaterPressureNodeRecordDataBroker. Nothing covers a run that gets refused. In that case the engine raises EngineFatalErrorException carrying IUserNotification entries, and each one holds only a MessageKey plus Parameters. The text is resolved later through TextManager.Current, so a missing or wrong entry in the string table would probably only show up as the raw key on screen.

I'll get the "EpaNetEngine" engine as a WaterNumericalEngine and run it on the active scenario. This test environment probably has no licence, so the run should throw. I'll take the first notification and resolve it through TextManager.Current[MessageKey, Parameters]. Then I'll compare it with the full sentence about the missing pressure-engine licence. Asserting only on the key would pass even if the text lookup were broken, and that is the gap this test closes. Passing the parameters also checks that the lookup and formatting work together. The test checks only the first notification.